Opening a project file read-only for its properties and thumbnail loads only the root project and its streams. When the file has no stored thumbnail, there is nothing to fall back to. Templates such as saved activities need a preview in that case, taken from their pages, without loading any page content.

OpenForProjectPropertiesReadOnly calls Open with read access and a filter of object types. Today the filter holds only RootFolder, AltStream and RootProject. That is enough for the properties and a stored thumbnail. The records of sub-projects, pages and gadgets are never read, so a caller whose thumbnail is missing has no page to build a preview from. My fix is to add MpsObjectType.Project, Page and Gadget to the filter. I could instead open the file fully when the thumbnail is missing, but that costs more than a properties read should. The filter already lets me name record types, so widening it keeps the open cheap and stops short of page content. I update the doc comment to say the same.

I still need to check how Open treats gadget records that point at content types outside the filter. Those references probably have to tolerate missing targets. The fallback that actually draws the thumbnail lives elsewhere, probably in the image loading service. A test should save an activity into a templates folder with a page and no stored thumbnail. It should then read that activity back through the template loader and check that a thumbnail data URL comes back, drawn by the registered generator.